The parent-cotizante process in EvbeLio (process 010) reads and fills the request's own fields directly on the view model: the novelty type, the new affiliate type, the direct-payment authorisation, the dates and the contact data. The view model in FendaNo.Modelo.FM does not expose these fields at its top level; today they are reachable only through its nested `Novedad`. As a result, the process cannot be built against it. The view model needs to carry every field the process uses, with types the process can read and assign, so that the flow compiles and works.

The view model currently carries the composed name `NOMBRECOMPLETO`, which is built from `Novedad.NOMBRE1`, `NOMBRE2`, `APELLIDO1` and `APELLIDO2`. It also has `NOMBRENUEVOCOTIZANTE` and a `DOCUMENTO` sub-model. Anything else about the request sits inside the nested `Novedad` object. The process side works differently. It checks `padreCotizante.CODTIPONOVEDAD`, `padreCotizante.NUEVOCODTIPOAFILIADO` and `padreCotizante.AUTORIZAPAGODIRECTO` directly, and it expects to fill the same kind of fields when it builds a response. That is the mismatch: the process treats the request as a flat record, and the model only offers it nested.

I will declare the request's fields as flat auto-properties on the view model. I won't rewrite the process to go through `Novedad.`. The process code already assumes the flat shape in many places, including the capacity check and the reintegro rule. The view model is also what the screen binds to, and the screen needs flags that are not columns of the novelty entity at all: `ESEDITAR`, `MOSTRARDATOS`, `HABILITARRESPUESTA`, the `...TEXTO` labels for each authorisation, `VERIFICAEMAIL`, `VERIFICATELEFONOCELULAR` and `MENSAJERETIROANTICIPADO`. Putting these on a nested entity would be wrong, so a flat view model is the natural place for both kinds of field. I will add a short summary comment that says these properties are the request's own fields as process 010 reads them.

The types have to match what the process compares and assigns. Codes that are always present are plain `decimal`: `CODNOVEDAD`, `CODEMPLEADO`, `CODESTADONOVEDAD`, `CODTIPONOVEDAD` and `CODPARENTESCO`. Codes that are often absent are `decimal?`: `NUEVOCODTIPOAFILIADO`, `CODTIPOAFILIADO`, the devolution, rejection and withdrawal motives, `CODTERCERO` and `CODTIPOFALLO`. `NUEVOCODTIPOAFILIADO` matters most here. The process compares it both against null and against `EnumFMTipoAfiliado` values, so it must stay nullable. `FECHANACIMIENTO` is a required `DateTime`. The initial, final, withdrawal and court-ruling dates are nullable, because a request can legitimately lack them. The authorisation flags are `bool`, each paired with a string text.

One edge case needs care. Once the flat `NOMBRE1`/`APELLIDO1` properties exist, `NOMBRECOMPLETO` still reads from `Novedad`, and `Novedad` may be empty when the model is filled flat. I am leaving `NOMBRECOMPLETO` as it is for now, but any caller that only fills the flat fields will probably get a name of blanks and spaces. That should be checked where the model is populated. `NUEVOTIPODOCUMENTO` and `NUEVONUMERODOCUMENTO` sit next to `CAMBIODOCUMENTO` and hold the values for a document change. They are distinct from `TIPODOCUMENTO` and `NUMERODOCUMENTO`, so I must not let them collapse into the same values.

Other pieces move in step with this. The process now uses `EnumFMTipoAfiliado` where it used `EnumTipoAfiliado`. Its mensualidad builder assigns `modelo.CodEmpleado` without `.Value`, which probably follows from that property becoming non-nullable somewhere else. New enums provide the request states and flow steps. The BD layer gains `ConsultaHistorialPadreCotizante` and `CargarInformacionPago`. The controllers and views that map to and from this view model still need a look, so that each new property is actually filled and posted back. Otherwise, `AUTORIZAPAGODIRECTO` will sit at false and the capacity check will reject requests it should accept.

Tests should pin down several behaviours. First, the model round-trips every property through model binding with the nullable ones left empty. Second, `NUEVOCODTIPOAFILIADO` null and non-null both reach the reintegro and capacity branches as expected. Third, a request with `AUTORIZAPAGODIRECTO` true is not rejected for lack of capacity. Finally, a test should record what `NOMBRECOMPLETO` yields when only the flat name fields are set.